In the SCADA runtime, the two methods that read the current desktop and log the user off each create a DesktopPermissionChecker and then copy it into a second, redundant alias just to dispose it. Tidy these blocks so they read plainly, with no change in behaviour.

Right now both methods create a DesktopPermissionChecker into a local named permission and set its ClientId from Project.Instance.ClientId. They then open a using block that declares a second variable, permission1, pointing at the same object. Inside that block one method reads CurrentDesktop into desktop and the other calls LogoffUser. Having two names for one instance adds nothing and makes a reader wonder whether two checkers are involved.

I'll have each using block take the existing permission local directly and use that name inside. Putting the construction inside the using header would be tidier, but ClientId has to be set first, and an object initializer would change more than this cleanup needs. Disposal, the ClientId assignment and the null check on desktop all stay as they are. One small point remains: the using block now takes the local variable itself, but it still disposes a hidden copy of its value. Nothing reassigns permission, so that is harmless. A test should check that desktop is still filled in and that LogoffUser still runs with the checker disposed afterwards.